The round result screen can show the "new best score" title even when the new-best panel is hidden, for example in occupy mode where no record is set. The car box also reveals a car name before anything is bought. Both screens should show these texts only when they actually apply.

The result test already checks that pan_NewBestScore is active for every mode except GameModeType.OccupyMode. It never looks at lab_NewBestScore_Title, though. If that label sits outside the panel or is switched on by itself, it can stay visible while the panel is off, and the test would still pass. I'll assert that the title's activeInHierarchy equals the panel's activeSelf. That ties the two together in both directions, so a missing title on a real record also fails, not only a stray one. Checking activeInHierarchy rather than activeSelf is what catches a label whose parent is hidden.

In the car purchase flow, the test taps but_CarBox and then but_Buy, but nothing checks what UICarBox shows before the purchase. The car is only chosen after buying, so lab_CarName should not be visible yet. I'll assert that it is inactive right after the box opens. The view code that actually controls these labels probably needs a look too, so the new assertions hold rather than just describe the current behaviour.